The launch test checks too little to trust. It sets the language by writing the stored property directly, not by choosing it in the app. It also only counts the main menu's tabs and checks that the database instance exists. It should set Spanish the way a user does, through settings and then language. It should check which page each tab opens, in order. It should confirm the database actually holds language data. A launch that gets any of these wrong should fail the test.

Right now the test calls Device.Start and writes "es-ES" into Application.Current.Properties["LanguageCulture"] by hand, then starts again. It checks that MainMenu has 5 children, each a NavigationPage, and that ContenidoDatabase.Instance is not null. This passes even if the tabs are swapped or the wrong pages are behind them. It also passes if the database opens empty. And because the property is written directly, it never tests whether choosing Spanish in the UI stores anything.

I will use the new Device helpers instead. Device.Tab gets the CalendarPage. Device.Tap fires OnConfigTapped, then OnLanguageTapped and OnSpanishSelected on whatever page Device.Top returns. That way the preference is stored by the app's own handlers. After restarting, I compare the root page types of the tabs against CalendarPage, NewsPage, MapsPage, MeetScanPage and FavsPage, in that order. I also wait on Idiomas.HasData() with Device.Wait, since it is async and needs the main looper to run. The existing checks stay: App.Language is "es-ES" and AppResources.All reads "Todos". The test now needs System.Linq for the Select, which probably still needs a look in the file's usings.